The fish in a school have no test covering how they move around their school. A fish should rest for a while, then swim to one of its school's local points, then rest again at that spot. This cycle is most of what the player sees in the ocean scenes, and a regression would be easy to miss by eye. We want an automated test that builds a small school, lets one fish run through rest, swim and rest, and checks that it comes to rest near one of the school's points.

FishElementEntity exposes CurrentMotionState as a string, with "IDLE" and "LOCALMOVE" being the states I care about. Init takes a transform and a FishFlockEntity. The flock's fishSchoolConfig supplies idle time bounds and local move speed bounds. The flock keeps its points in m_localPointList, which is protected. That means the test needs a small subclass that can add points directly, so I don't have to build the flock from real scene or config data. I'll set the idle minimum and maximum both to 0.5 and the speed minimum and maximum both to 2, which makes the timing deterministic.

One awkward part is that Init may leave the fish either idle or already swimming to its first spot, probably because it picks one at random. So the test first checks the state. If the fish is in LOCALMOVE, it swims it to idle before asserting anything about the timed rest. The swim is driven by a helper that advances PlayerLoop by 0.05, runs a frame, and calls OnUpdate with Time.deltaTime. It stops after at most 100 iterations, so a broken move fails instead of hanging.

The idle timing is pinned by two calls. After OnUpdate(0.1f) the fish must still be IDLE. After a further OnUpdate(1f), which takes it past 0.5, it must be LOCALMOVE. Once the swim finishes, the fish's local position must be within 0.2 of one of the two points, and the failure message includes the position. PlayerLoop is reset at both the start and the end, because the other tests share it.